The annotations settings pane in Raster Manager defines a transparency property, held between 0 and 100, and a hilite color property. However, the pane is never wired to any data. The transparency field has nothing to read from or write to, and the pane displays no instance for the user to edit. The pane should show the annotation settings drawn from the raster user preferences, and edits should go back into them so they take effect.

Today the pane builds a LightweightDoubleType for transparency with null getter and setter delegates. The color type and the read-only delegate are declared as fields, but nothing creates a class or an instance for the property grid. As a result the grid has nothing to display, and a transparency edit would have nowhere to go. What is missing is a backing object and the plumbing that exposes it.

I'll add an AnnotationsSettings field that wraps the user preferences. The double type's getter and setter become lambdas that cast instanceData to AnnotationsSettings and read or assign Transparency. This keeps the per-instance binding inside the type definition, so I don't need a separate lookup. The constructor creates a LightweightClass named "AnnotationsSettings" and calls the existing FillProperties on it. It then creates one instance over m_settings, wraps it in an ECInstanceList inside an ECInstanceListSet, and calls SetInstanceListSet. Only one instance ever exists, so the list set always holds a single entry. Because AnnotationsSettings is disposable, I'll override Dispose, dispose m_settings only when disposing is true, and always call the base.

AnnotationsSettings needs to exist with a Transparency property and Dispose. It also needs whatever color accessor the color type probably uses, and that still needs a look when I add it elsewhere. I should also check that FillProperties attaches m_doubleType and m_colorType the way the lambdas assume. A test should open the pane and confirm one instance appears. It should also confirm that setting transparency reaches the preferences, that values stay within 0–100, and that disposing the pane releases the settings object exactly once.